The settings form should keep the first installed voice selected when the saved text-to-speech voice is empty or no longer installed, as its own comment promises. Today loading can clear the voice selection, leaving the combo blank and the voice setting undefined.

When the form loads, it assigns Properties.Settings.Default.TTSVoice straight to comboBoxVoices.SelectedItem. The comment above that line says a saved voice that is not in the list leaves the selection on the first voice. The bare assignment does not reliably keep that promise. A null setting, for example on first run, can reset the selection to nothing. A voice that has since been uninstalled is not handled clearly either, and what happens probably depends on the combo's style.

The simplest fix is to assign only when comboBoxVoices.Items.Contains the saved value. Otherwise the selection made when the list was filled is left alone. I prefer this to catching a failure or resetting SelectedIndex afterwards, because it keeps the comment true as written. The using for the expresiones namespace also looks unused here, so I am dropping it, but I need to confirm the file still compiles without it. A test should load the form with the setting empty and with an unknown voice, and check that the first voice stays selected. It should also check that a known voice is still selected.